The shared attribute-key constants in FTConst have names that say nothing about their meaning, such as _f3ff6_, _f3ff7_, _f3ffd_ and _f4007_. They hold the keys for things like a component's designation, the dotted suffix added to a designation in label text, terminal and strip designations, potential targets and DKI fields. Anyone reading the label-creation code has to guess what each one means, and comments like "//designation" are the only hint. These constants should have descriptive names, and every use across the codebase should be updated, with no change in behaviour.

In this file, the constants are used where connection and component designation labels are built. When a component is renamed, or a connection label is created, the first text line is the component designation, optionally followed by "." and the connection designation, with FTConst._f3ff7_ appended. When inserting a component, an auto attribute display whose name equals FTConst._f3ff6_ and whose _f2dd4_ flag is false makes ShowAttributeLabel get used instead of a plain text box. Otherwise the fallback text is this.designation + "." + FTConst._f3ff6_. From that pairing, _f3ff6_ is probably the object-ID attribute name and _f3ff7_ its dot-prefixed form, so ObjectID and DotObjectID are fitting names.

I am renaming the constants in FTConst and not adding new aliases beside them. Aliases would leave two names for one key, and the unclear names would keep spreading. A pure rename also keeps every string value the same, and that matters because these keys are matched against stored attribute names and saved label text. The related constants get the same treatment in the same pass: TerminalDesignation and DotTerminalDesignation, TerminalStripDesignation, PotentialTarget, DKIIdentCode1 and DKIType. Every reference in other files also has to change at the same time, or the build breaks. Comments that name the constant need updating too, and the "//designation" remark next to the ObjectID check is probably redundant now.

Since only identifiers change, a test should pin down that label text is unchanged. The text built for a component, and for a component plus connection, should match what it was before. The auto-display check should still skip creating separate designation text for a visible object-ID display. A full compile of the solution is the main check that no reference was missed.